In the interference check browser, the "create general parameters" menu item does nothing whenever the browser lists elements of more than one category, such as a sprinkler and the pipe clashing with it. Choosing a sprinkler row should open the standards folder and data forms for that row's category, then write the chosen standards row into the sprinkler.

Right now the handler calls GetAllElementsCategories, which looks at every element in the browser, not just the selection. A clash browser almost always mixes categories, so catDict.Count is rarely 1. The subtransaction never starts and neither form opens. The category should come from what the user selected, since that is what the data files and `data.Elements` describe. I'll gather the distinct category ids of the selected rows' elements into `catIds`, require exactly one, and set `data.CategoryId` from it. Rows with no category, or a selection that spans categories, still open nothing.

This path also depends on other pieces. The interference command has to pass `LibraryLocation` to the modify form and stop turning off `_createAdditionalMenuForDataReader`, or the menu item never appears. The folder picker uses CellSelect, which can leave `SelectedRows` empty even after OK, so it should use FullRowSelect. A test should select the sprinkler row, pick EN 12845, then OH1, and check that Hazard Class and Design Density change on element 20.